The daily register's four tabs carry accounting names (receivable, payable, expense, settlement) that do not match what the shop sees on them: credit sales, money received, money paid out, and settlements. Staff reading the screen, the printout or the Excel sheet should see plain names that describe each tab's contents. Separately, when printing or exporting the register is refused or fails, the app currently gives a generic response. It should say which action, Print or Excel, the user asked for, so the feedback makes sense wherever either button is used.

Today the view model lists its tabs in `TabOrder` as Receivable, Payable, Expense, Settlement. Each tab's index is its `Tab` value, so that order has to match the headings, `TabLabels` and the `IsTab0..IsTab3` flags. `BuildTab` picks a tone per tab: warning for Receivable, success for Payable, danger for Expense, and info for the rest. The summary tiles use a four-entry `tones` array keyed the same way, with Receivable and Settlement having their own sets. The enum names do not say what the tabs hold. A tab that shows success-toned money coming in is called Payable, and that confuses anyone reading the code or the labels built from it.

I am renaming the `RegisterTab` members to CreditSales, Received, PaidOut and Settlements, and keeping the positions in `TabOrder` unchanged. That way the headings, `TabLabels` and the `IsTab` flags stay aligned without being reordered. I could add display strings while keeping the old member names, but then the code would keep the misleading vocabulary and every new switch would repeat the mismatch. The tone mappings move across one for one: CreditSales keeps warning, Received keeps success, PaidOut keeps danger, and Settlements falls to info through the default arm. The tile tones keep their four entries per tab. The comment warns that a shorter array makes `tones[i]` throw, so the lengths must not change.

The rename spreads beyond this file. The enum itself, `DailyRegisterRules.Title` and `Summary`, `day.Entries`, `ReportPdfs.DailyRegister` and any tab labels all probably switch on these members and need a look. In `Print` and `Excel`, `PrintActions.Guard`, `PrintAsync` and `ExportAsync` now take the action's name, "Print" or "Excel". That lets them say which action was stopped or failed, probably in their messages. The helper signatures and every other caller need updating to match. Both commands still return quietly when no day has loaded.

Tests should pin the tab order against the labels and flags, and check that each tab gets the same tone as before under its new name. They should also check that `Summary` yields no more tiles than the four tones for every tab, including Settlements. Where the guard message can be observed, a test should confirm that it names the requested action.